Once a batch holds more than one page of items, asking for its item properties fails: the service returns at most 50 rows per page while the total count covers every item. An XML query that matches no item also fails. Both cases should return a correctly sized result, with the true total still reported.

Right now getBatchItemProperties and getBatchItemPropertiesXML size their result array by totalItemCount and loop up to it, indexing batchItemQueryString[x]. The service sends one page of up to 50 rows, so with 52 items the loop runs past the rows that came back. In the XML path, when no item matches, totalItemCount is 0, so the array has no room for entry 0, which is meant to carry the XML string. My fix sizes the arrays by batchItemQueryString.Length wherever rows are read. The no-rows XML case gets at least one slot via Math.Max(1, totalItemCount). totalItemCount stays the real total, because callers page with it.

The test adds items up to 52. It checks a first page of 50 with total 52, and a second page at offset 50 that holds just U-51 and U-52. A non-matching "U-99" XML query must give total 0 and one entry whose query string starts with "<BatchItems". An XML request for rows at offset 49 must return 3 entries.